The update prompt is incomplete. When the server reports a newer version, a panel appears, but its buttons do nothing. "ok" should open the new version's address and then close the panel. "close" should only close it. The installed version should also be read from the device when the game starts, so the check has a value to compare against.

Today the test starts the home scene and calls onReqGetVersion with "2", and no panel appears. It then calls it with "1" and waits until upDataPanel(Clone) shows up under Canvas_ui/Root. It only asserts that the panel exists. Nothing drives the panel's buttons. Nothing checks that the pay manager asks the device for its version when it wakes, so I am adding a getVersion call to WX_ZFB_PayManager's Awake. The panel needs a behaviour that hooks up its "ok" and "close" children through EventInterface. On "ok" it calls Application.OpenURL with the manager's updataURL, then destroys itself; "close" only destroys.

The test should pin down three things. Right after Start("home"), the log holds the currentActivity.getVersion() device call. After one extra Host.Step, so the panel's Start has run and its handlers exist, clicking ok logs "[url] http://new". The panel is then gone. That URL probably comes from the fake server's version reply, which still needs a look.